Several failure paths in the receipt printing code leave the device in a bad state or report nothing. If the register cannot switch into the mode needed to read the default tax system, the failure is ignored and the code carries on. Correction check types rejected on older models return with the port still open. A failed barcode print returns silently: the port stays open, the receipt is not cancelled, and the result does not show a failure. Each of these should fail cleanly, with a clear error, the port released and the open receipt not left hanging. Separately, the check number should not come back as 0 when register 52 returns a short answer.

The current code has several early exits that skip the cleanup the other branches do. The most obvious is the default tax variant lookup. When `EnterMode(4)` fails, the code closes the port when this call opened it and then builds `new Exception(Error)` but never throws it. Execution falls through to `GetValueInTable(2, 1, 110, ...)` on a port that may already be closed. The intent is plainly to abort, so the fix is to add `throw`. The port is already closed just before the throw, so no extra cleanup is needed there. The caller probably catches this and turns it into a failed result, but I still need to check how exceptions from this method reach the result.

The check-type switch is the second spot. The final `else` for an unknown type already sets `Error`, closes the port when `OpenPort` is true, and returns. The four branches for correction and agent correction types (TypeCheck 2, 3, 12 and 13) set the same message on a non-`NewModel` device and return without closing the port. I'll copy the exact close-then-return pattern from the `else` branch. Using the same form as the neighbouring lines keeps these branches consistent, and it is a smaller change than reshaping the whole if/else chain. At this point nothing has been sent to open a receipt, so closing the port is the only cleanup needed.

The barcode case is the one that needs thought. After a goods line, a failed `PrintBarCode` simply returns. A receipt may be open on the device by then, and all the other failures at this level go through `IsCommandBad`, which by its use here seems to cancel the receipt and close the port when `OpenPort` says this call owns it. So on failure I'll call `IsCommandBad(null, null, OpenPort)` and return. The other calls pass `RezultCommand` and a message prefix, and I still need to confirm that `IsCommandBad` accepts a null `RezultCommand` and relies on `Error` to decide that the call failed. If `PrintBarCode` can fail without setting `Error`, the result would look successful. For that case I'll set a default message, "Не удалось напечатать штрих-код", only when `Error` is empty, so a more specific message from `PrintBarCode` is kept. I'll also update the comment above that line so it no longer describes the old silent return.

The same kind of problem shows up in `GetCheckAndSession` in the related file. `Find` is set to true even when the register 52 answer is shorter than 8 bytes. In that case `CheckNumber` stays 0, and because `Find` is already set, the fallback read is skipped and 0 is reported. The fix is to set `Find` only inside the length check, together with the assignment of `CheckNumber`. That file's comment needs updating to match.

Edge cases: the three-argument `IsCommandBad` call depends on its remaining parameters having defaults that mean "cancel the receipt", and I need to confirm those defaults. When `OpenPort` is false, the port belongs to the caller and must stay open in every path. That is already the rule the existing `if (OpenPort)` guards follow.

Tests should cover each path with a fake device. A failing `EnterMode(4)` should raise an exception carrying `Error`. An old model with each of the four correction types should report the unsupported-command error with the port closed when it was opened here, and left open otherwise. A failing barcode print with an empty `Error` should report a failed result with the default text, while a failure that already has a message should keep that message. Finally, a short register 52 reply should lead to the fallback check number read instead of 0.